Each test class in the client suite signs in its own way. MarketTests, BattleTests and MenuTests each reset a different set of game singletons and shared lists and fill in the player differently. So a test's outcome can depend on which test ran before it. Sign-in should behave the same for every test and start from a clean game state each time.

MarketTests.Login loads the tables and clears the static data of CardData, EquipData and ProductData. It then runs the caller's change on the server player, sets Account, Pass and Uid on Player directly, sends DoLoginReq from UpdateServerSelect, steps until a level loads and resets the Engine. BattleTests instead recreates CheckPointData, Battle, MatrixData and FightRankData and clears Game.FIGHT_REVIEW. MenuTests clears mails, missions, chats and notices and only nulls Application.loadedLevelName. Each class leaves the others' singletons dirty, which probably causes cross-test leaks.

I'll put one sign-in on Scene that every class calls. Scene's reset will null the lazy singletons and recreate the eagerly made ones. The sign-in will set credentials through PlayerPrefs and ITools.getPlayerData, as the login screen does, and assert that the "Loading" level loads. MarketTests.Login stays as a thin wrapper so its callers need no change, and it still returns the client Player. The market tests still need a look, because they used to set Account and Pass directly.